An employee can belong to more than one role, but today they seem to get only part of what those roles allow. For example, someone who is both photographer and customer-service staff cannot delete on the customer-calls screen, even though the service role permits it. A user should receive every right that any of their roles grants. Otherwise staff with combined roles are blocked from their work.

A user's roles are stored in User_BelongRoles as a comma-separated list of role marks, with a trailing comma, as in "RolePhoto,RoleCalls,". Each role's rights are saved as a permission value in ErpRolePermission and loaded by BLL_ErpUser.LoadRolePermissionList. The symptom suggests that login probably resolves only the first role mark, or lets one role's rights replace another's instead of combining them. I still need to check where rights are built at login to confirm this. The fix I want is to split the list, skip the empty entry left by the trailing comma, ignore marks that match no role, and take the union of every role's privileges for each area. Those areas include SystemInterface and CustomerCallsCompetence. A privilege present in both roles must not break the merge or appear twice in a harmful way.

The test needs two roles whose rights do not overlap. The photographer role gets only a SystemInterface right under "G103344". The service role gets only "DeleteView:1" in CustomerCallsCompetence. The user lists the photographer role first, so any code that keeps only the first role, or lets one role override the other, fails the test. After logging in as that user, the test opens FrmCustomerCalls and asserts that "btndelete" is enabled. That button depends only on the second role's right.